When issuer validation is on and the caller sets no ValidIssuer and leaves ValidIssuers null, the issuer from the identity provider's metadata is never applied. Validation should fall back to the metadata issuer whenever no non-empty issuer is supplied, including when the list is null.

Today the fallback condition requires ValidateIssuer to be true, ValidIssuer to be null or empty, and `ValidIssuers?.Any(vi => !string.IsNullOrEmpty(vi)) == false`. The null-conditional operator turns a null list into a null bool?, and null compared to false is false, so the fallback is skipped. The existing comment even says so. That leaves the common case, where the caller configured no issuers at all, with no issuer filled in from the metadata, even though the comment states the intent is to use it "when the caller gave no issuer at all". Comparing with `!= true` treats null the same as false. A list with no non-empty entries also gets the fallback, and a list with at least one real issuer still does not.

The same `== false` pattern sits in EntraToken's fallback to openIdConnectConfiguration.Issuer, so I'll change it there too. I could expand it into an explicit null-or-none check, but `!= true` keeps the line compact and matches in both places. Tests should cover a null list, an empty list, a list of only empty strings, a list with one real issuer (no fallback), ValidIssuer already set (no fallback), and ValidateIssuer off.